When a player first opens the avatar panel or the network panel, the game asks for a name with the old name dialog. The new name dialog should be used there instead. It should reject an empty name with a clear error. It should keep the chosen name, so that it appears in the avatar panel after a restart and on a friend's wall.

Today, when `LocalSaver.IsNameTyped()` is false, AvatarPanel calls `InputNameDialog.Create(null, null, false)` and NetworkPanel schedules `InputNameDialog.Create()`. Even `InputNameDialogNew.Create()` loads the old InputNameDialog prefab and inits its component with null. So the new dialog is never actually shown. I'll point both panels at `InputNameDialogNew.Create()`. I'll also make that method load its own prefab through a new `PrefabsHolder` getter, modeled on the existing one for the old prefab. It will init with an `InputData` carrying the current `Game.GetPlayerStats().GetName()`, so the field is prefilled.

The new dialog probably doesn't focus its text field on its own, so the UI scripts must tap `nameTextField` before typing, and the network tests need that step too. The view test should pin down several things. Submitting an empty name shows "Please type another name." Typing Watson then works. After a restart, reopening the avatar panel shows `playerName "Watson"` with the avatar still a5, and only AVATAR_PANEL is open, with no dialog popping up again. A friend's wall should also show the other player's name, Holmes2.